The hidden "External Tag Bar Code" column in the unit report is tagged as a hyperlink. That is wrong, because the column holds a rendered barcode picture. Other reports give their barcode values different usages again. Barcode columns should be tagged consistently as image content, so that any report that shows them renders the barcode picture, not a link.

In the unit column set, the "External Tag Bar Code" query value wraps ValueAsBarcode over unitLocation.F.RelativeLocationID.F.ExternalTag. It is set to FieldSelect.ShowNever, and the comment says the hyperlink to the user's external tool is useless for reporting. Its usage is currently DBI_Value.UsageType.Hyperlink, which describes a link to external content. But ValueAsBarcode produces barcode output, probably image data, so Hyperlink misdescribes what the value is. The sibling reports have the same problem in other forms: one uses Uncommon for the same barcode and the request header uses Code128A. I am standardizing all of them on UsageType.Image, which states what the value actually is.

I am leaving ShowNever, the key and the ExternalTag source as they are. Only the usage tag changes, so column visibility does not move. The comment about the external-tool hyperlink may now read a little oddly, and it is worth rewording. I still need to check how the report renderer and the column-selection UI treat Image usage, so that enabling the column yields an embedded picture. A test should pin that a barcode column, once made visible, is emitted as an image element rather than a hyperlink or plain text.